When a partial download save processes local stock or contestant event entries that have no matching download entry yet, the new match models get built but then disappear. Their matches never show up in the partial download results. Every local entry needs to be tracked so removal and match handling covers it.

In the save factory, while walking local event entries, the code looks for an existing stock model (and likewise a contestant entry model) for the entry. When none is found, it creates a new one, findStockModel or findContestantEntryModel, with an EventEntryMatches collection that holds the local entry and its LocalEntryDescription. That new model is never attached to saveOperationArgs.PartialDownloadInfo, so it exists only in a local variable. For contestants, the next step runs FirstOrDefault on the model's EventEntryMatches to find the match, and everything else built after that is lost once the loop moves on.

The fix is to add each newly created model to its collection, StockPartial.StockEntries or RodeoContestantsPartial.ContestantEntries, right after it is constructed. That way a later local entry that resolves to the same key finds the existing model and does not create a duplicate. I'm keeping the rest of the lookup flow as it is. A test should run local entries that have no download counterpart and check that each one appears exactly once in the partial collections, with its local match filled in.